When saving one row's barcode fails during the grid import, the error is swallowed, but the failed barcode row apparently stays queued in the data context. Every later save then probably hits the same error, so later items go unsaved. One bad barcode should be skipped without blocking the rest of the import.

For each grid row the loop saves the item with db.SaveChanges and then, inside a try, builds a MalzemeBarkodlari row from the Barkod1 cell. Unless the item already has that barcode, it probably adds that row to the context. The catch is empty. If adding or saving the barcode throws, for example on a constraint or validation error, the entity probably stays in the context as Added. The next db.SaveChanges, per row or the final one after the loop, then tries to write it again and fails for every row that follows.

My fix declares the barcode variable outside the try so the catch can reach it, and sets its entry state to Detached there. That drops it from the context and leaves the saved item alone. Detaching through db.Entry is simpler than the Local.Contains plus Remove check used in a sibling import, and it matches the other import's handling. The null check covers a failure before construction. If the failure comes before the row is added, such as a null cell's ToString, the entity is untracked. Setting Detached should then do nothing, but that is worth confirming. A test should force one barcode to fail in the middle of the grid and confirm that later items and their barcodes still save and the final SaveChanges succeeds.